The SellOrderTests helper for running setup SQL, and the class's doc comment, need cleanup. The comment says the tests hit the program's database when they should describe a test database. The helper also carries an unused parameter overload and a redundant using directive.

Exec takes a SQL string plus a params object array and forwards both to SQL.SQLQuery with the DataSet reference, then asserts on ret.Ret with ret.Message. The values argument probably goes unused by the test bodies. If so, the params signature only suggests that parameter binding is being tested when it isn't. I still need to look over the callers in this class to be sure none pass extra arguments. Any that do would stop compiling once I drop the parameter. I'd rather narrow the signature than keep a pass-through nobody uses. I also need to check that SQL.SQLQuery has an overload taking just the string and the ref DataSet.

The using for AIMS.Taobao is redundant. The class lives in AIMS.Taobao.Tests, so the enclosing namespace already resolves those types. The summary should say the tests run against a test database that is emptied before each test, not the program's database, so readers aren't misled about what the tests touch. Behaviour should stay the same. The existing tests passing is enough confirmation.